When a service place is created or updated, its new or changed subscription does not count toward its agents' access right away. Authorization reads a cached copy that stays stale, apparently until a restart. Changes should take effect at once.

Right now ServicePlaceService, when creating a place, adds the event and the ServicePlace, then calls SaveChangesAsync and returns the summary. Updating works the same way. Nothing tells the SubscriptionCache that authorization reads from, so it keeps whatever it loaded before, or nothing at all for a new id. Agents of that place are then judged on stale data. Registration and certification authorities have the same gap, and so does the status change inside SubscriptionService.

I'll give SubscriptionService one entry point, RefreshCachedAsync(id). It clears the cache entry and then reloads it with GetAsync, so the cache holds what was just stored. I'll call it after SaveChangesAsync succeeds, never before, so a failed save leaves the cache alone. The same call goes in all three entity services and in the status change, which keeps the cache logic in one place. The id is available after the add because the save has run. A test should check, without a restart, that TryGet on the cache returns the entity with the expected status after the operation.